Every device setting is read and written with configuration type 1, whatever its OID says. A setting given as a 12-digit OID carries a function field that names the configuration type it belongs to, but that field is ignored. So any setting whose function is not 01 goes to the device under the wrong type. Gets and sets should use the type named by the OID's function field. Settings given as tag paths such as "E1.E2.C3" should keep working exactly as they do now.

Right now DynaFlexConfigItem has a fixed constant, CONFIG_TYPE = 0x01. Both Get and Set pass it to getConfigInfo and setConfigInfo. The constructor turns the OID into a tag path through utils.getOIDFormattedString, and nothing else about the OID is kept. That is fine while every setting lives under configuration type 1. But a 12-digit OID begins with a function field, and the device info tables are being moved to that form ("010201010101" and so on). Once items are defined that way, their leading field should decide the type, rather than a hardcoded value that happens to match.

I'll replace the constant with a readonly per-item mConfigType, set once in the constructor. If the OID is exactly 12 hex digits, I take the first two characters as the type. Anything else, including a tag path or a null OID, falls back to 1, so existing items behave as before. I match the same 12-hex-digit pattern that getOIDFormattedString is being widened to. That way the type is only taken from an OID that is also formatted as a 12-digit one. Get and Set then pass mConfigType, and the read-only check in Set stays as it is.

A test should cover three cases. A 12-digit OID beginning with 01 should reach getConfigInfo and setConfigInfo with type 1. One beginning with 02 should reach them with type 2. A dotted tag path should still use type 1. The tag path built for the request should be unchanged in every case.